Several article sync steps misbehave on ordinary data, and the tests do not catch it. Running the attribute sync a second time adds fresh attribute rows instead of updating the ones it already wrote, so rows pile up on every run. Sorting images with "only matching images" turned on fails when an image has no master file name. Loading image data for an image with no file details fails instead of leaving it empty. Repeated syncs should leave the data stable, and incomplete images should simply be skipped or treated as empty, not stop the run.

In AddAttribute, each language's attribute row is looked up by filtering on Attribut with the id stored for that ISO code. That id is the row key, kArtikelAttribut, so the filter checks the wrong column. The lookup probably finds nothing, the code falls through to Create, and a second run adds a new row. The fix is to filter on kArtikelAttribut. The existing test already checks that the stored value is correct after the second run ("blau"). That check cannot catch duplicates, so I am adding an assertion that the tArtikelAttribut count for the article is still 2 after the rerun.

In SortImages with onlyMatchingImages, the filter only excludes images with an empty altTag. It then calls masterImage.fileName.ToLower(), which throws when the file name is null. I am adding a null-or-empty check on the file name to the same predicate, so such an image matches nothing. The test builds one image with a null master name and one whose alt "shop/Vorne.JPG" matches "vorne.jpg" case-insensitively. It expects only the matching one back. In the same method, the displaced image's order is set to its partner's order minus 10 and cast to byte. That cast wraps around below 10, so I am clamping the result at 0. These tests do not cover the clamp, which could be a follow-up.

In LoadImageData, a bare ArtikelBild probably yields a null URL. Then imgURL.LastIndexOf throws. Reading fileData.Length can also throw if loadFile returns null. I am using null-propagation so the URL falls back to an empty name and the size falls back to 0. The test loads a new ArtikelBild and expects fileSize 0. Separately, the merkmal insert now builds a fresh TArtikelMerkmal for each value, with MerkmalWert parsed from that value, instead of reusing one object. Whether that needs its own test still needs a look.